The test helpers build the game's first scene by hand. They list each control, name each serialized field after it, and wire the disconnect scene and the drive settings themselves. A separate helper builds the search object. The player builds the same scene from its own description of the first scene. The two can drift apart, so a test may pass against an app that the game never creates. Tests should get the app exactly as the player creates it, search included, on a provider with no robot connected.

Today BuildApp first clears out any leftover app, disconnects robots and stops discovery. It then creates an inactive "App" object and adds SpheroApp and a fixed list of controls. It assigns each control to a field named "m_" plus the lower-camel type name, adds TrickIndexLoader, sets ConnectionControl's m_disconnectScene to "ConnectionScene" and DriveControl's m_settingsControl, then activates the object. BuildSearch separately builds an InitiateSearch and LoadSceneOnConnectionSuccess pair. The player has its own FirstScene table and builds objects from it inline in its run method. It keeps each object inactive until all fields are set, then wakes them all. So there are two descriptions of one scene, and only the player's is the real one.

I'll move the player's object-building loop into a public static method on Start.Player that takes a TextWriter for field-setting errors and returns the created objects. The player's run method calls it and writes its "created" line from the returned list. BuildApp keeps its cleanup, calls the new method with a throwaway StringWriter, and finds the "App" object to return its SpheroApp. This assumes FirstScene names that object "App", which I should confirm. The test that called BuildSearch("DriveScene") now drops that call, because the first scene already holds the search. Whether its scene to load matches what that test expects still needs a check. BuildSearch goes away. SetField probably stays for other callers.

Swallowing errors into a StringWriter hides a misspelled field from tests. A test that checks the built app has every control set and reaches a connected Sphero would guard against that.